Saving Outlook default-signature preferences rewrites every entry for an account and builds each key from our own idea of the account id. Outlook's own account id in existing keys is lost. Saving should keep existing entry keys and change only what differs, such as a changed record id.

Right now UpdatePreferences deletes every entry in the default signatures dictionary whose account matches the address, case-insensitively. It then calls AddEntry for the new-message and replies/forwards kinds. AddEntry builds a fresh key from an account id, on the assumption that the same address always gives the same id. That assumption breaks when Outlook has written its own id into the key. After our save, the key looks different and probably no longer matches Outlook's account. The fix is to collect the address's existing entries first. For each kind, I match entries by whether the key ends with the kind plus KeySuffix. A matching entry keeps its key, and I only rewrite its record id when it has changed. A new entry is added only when the address has none of that kind. A null record id still means the kind is skipped. Reading the record id also moves into a ReadRecordUid helper so comparing and loading decode it the same way.

The test saves once and then rewrites every key starting with "*." to carry a foreign account id. It then changes RepliesOrForwards and saves again. It asserts that the key list is unchanged and that the loaded defaults show the new value.